When a student is unpaired from a device, the freed device sits unused and the device list never refreshes. Manual assignment also accepts unknown device or student ids and does not notify listeners, so the UI goes stale. Pairing should stay consistent and visible.

Today the removal path does three things when it finds a student's pairing. It enqueues that ConnectedDevice back into availableDevices, removes the entry from studentsAndDevices, and raises only StudentsAndDeviceListChanged. Anyone who watches the device list never hears that a device became free. The freed device also stays idle until something else calls DivideDevicesOverStudents. I will raise DeviceListChanged next to the existing event and call DivideDevicesOverStudents once, after the loop. Doing it inside the loop would redistribute several times when more than one pairing is removed.

AssignDeviceToStudent is the other problem. It goes straight into FindIndex and the reassignment logic without checking the ids, so a stale deviceId or studentId can produce an inconsistent pairing. I will return early unless both ids exist in AllDevices and AllStudents. After a successful assignment I will raise StudentsAndDeviceListChanged.

Tests should check three things. Removing a paired student hands its device to a waiting student and fires both events. Unknown ids leave the state unchanged. A valid manual assignment fires StudentsAndDeviceListChanged.